The DPI message builders and parsers describe the same things in too many ways. Reads use several different get-service names and sets use several different set-service names. Priorities come in many near-duplicate levels, such as LowPriority, Low2, Medium, Default and ExplicitUnconnected. The parsing helpers hand values back through ref arguments. The diagnostic item read should follow one consistent convention for services, priorities and parsed outputs, so the DPI layer is easier to read and keep correct.

Today the diagnostic item read message uses DpiService.GetInstanceAttributeAll with MessagePriority.LowPriority. It targets class 33 with the diagnostic item as the instance, and attribute 3 when unicode or 0 otherwise. The reply parser reads the name and the units with DpiParsing.TryGetStringN, passing readString by ref. Other builders in the same area mix GetAttributeSingle, SetAttributeSingle and SetInstanceAttributeSingle with a spread of priority names. The shared enums and parsing helpers are being collapsed into one get service, one set service, and Low/Normal/High priorities. Every caller has to follow, and this file is one of them. I map the read to the plain get service and the low-priority entry to Low. The class, instance and attribute numbers stay as they are.

With the parsing helpers switching to out, the string calls here change to out readString. That means readString now always holds whatever TryGetStringN assigns, even when the read fails. The name is assigned before the result is checked, so I still need to confirm that TrimEndNullWhite tolerates a null or empty value on the failure path. Other readers in the same namespace need the same edits. A test should check that the built message uses the get service, class 33, attribute 3 or 0 depending on isUnicode, and low priority. It should also check that a well-formed reply yields the trimmed name and units.